The ROC meetings import always reports success from UpdateData, even when committing Board, AGM or EGM meeting data throws and is only logged. The caller therefore treats a partly failed update as a good one and may carry on as if the data landed. Also, if filling the meeting tables from the OleDb source throws, the Access connection is left open, which can break later imports that use the same connection. UpdateData should return false whenever any of the three meeting updates fails, and the source connection should always be closed after a fill attempt.

UpdateData currently calls UpdateDataBoard, UpdateDataAGM and UpdateDataEGM in turn and then returns true unconditionally. Each of those methods catches its own exception, writes a log entry and stack trace via ImportInfo.WriteLog, and swallows the error, so nothing reaches UpdateData. Its boolean result is meaningless, and whatever consumes it, probably the code that decides whether to commit sqlT, cannot tell that meeting data failed.

I want to keep the existing pattern where one failing section is logged and the others still run, rather than rethrowing and skipping the rest. So I'll add a private instance flag, bUpdateFailed. UpdateData resets it to false at the start, each of the three catch blocks sets it to true next to the log call, and UpdateData returns its negation. Changing each method to return a bool would work too, but the flag touches fewer lines and leaves the three method signatures alone. Resetting the flag at the start matters because the same ImportRocMeetings instance may be reused, and a stale failure would otherwise poison the next run. I notice the EGM catch logs "AGM Meeting Data", which is a misleading message. It is worth fixing, but it is separate from this change.

The fill routine opens obj_OledbConRocTran, builds an adapter from ImportInfo.sPartyOldList for the chosen MeetingType, fills DSet_Meeting and then closes the connection. If the query or the Fill call throws, the Close never runs. I'll wrap the branch in try/finally so the connection is closed on every path. I'll leave exception handling to the callers as it is today.

Tests should cover several cases. With all three updates succeeding, UpdateData returns true. If any one of them throws, it returns false, and the other two still execute. A failed call followed by a clean call on the same instance returns true. After a fill that throws, the OleDb connection state is Closed. I should also check that callers actually act on the false result.